The ctlAccounting constructor sets up the cboOrders lookup through a local alias, withBlock, that only repeats cboOrders.Properties. The alias hides which control is being configured and matches no convention in the codebase. The setup should be written directly against cboOrders.Properties, with the lookup behaving exactly as it does today.

The constructor sets cboOrders.Properties.DataSource to ParentProject.Orders. It then stores cboOrders.Properties in withBlock and sets the rest through it: DisplayMember "Name", KeyMember "ID", the ID and Name columns, AutoFilter search on column index 1, sort column 0, and ascending sort on the first column. The alias adds nothing. It is the same object, and the DataSource line just above already uses the full path. The same alias pattern is being cleaned up in other places too, such as AssGrid and a DataRow loop, so I'm removing it here in the same way. I'm not adding a new local with a better name; writing the full property path keeps the lines readable and consistent with the DataSource line.

The order of the statements must stay exactly as it is. The comment after this block warns that setting EditValue to ParentProject.Orders[0] can already raise EditValueChanged. Because of that, the columns, key and display members all have to be in place before that assignment. Only the receiver changes, so the behaviour should be the same. A check should confirm that after construction the lookup shows Name, is keyed on ID, filters on Name, sorts by ID ascending, and starts on the first order.